When a copier-headered .smc ROM is dropped or loaded into any of the eight slots, the slot's title and mode read correctly, but the data written to the SF memory cassette is the file as it was before the header was stripped. The image lands shifted, so the menu and games written from such files are broken. Headered and headerless files should give the same flash image. Separately, there is no way to check what the multi-menu will list before writing: a read-only view of the set slots, their titles and their block figures is wanted.

Each slot's load path reads the file with file_read into its own variable, SMC_ROM_FILE0 through SMC_ROM_FILE7. It then stores that same reference into the Object array SMC_ROM_FILE, so the slot can be reached by number, and only after that calls 読込. 読込 strips a copier header by replacing the array. It must then be taking its argument ByRef, which I should confirm, because after the call SMC_ROM_FILEn points at the new stripped array. SMC_ROM_FILE(n) still holds the old array with the header. The title, mode and Hidden_Sector values all come from the stripped data, which is why the window looks right.

The write path reads the other reference. Button_書換_Click copies CType(SMC_ROM_FILE(i), Byte()) into SFM_FILE_CONB at F_ADDR and steps F_ADDR by Hidden_Sector(i, 1) * &H80000. A headered slot therefore puts its header at the start of the slot's block, and every byte after it sits too far along. If the header makes the array longer than the space its block count allows, Array.Copy could also run into the next slot's area, or throw at the end of the buffer. Hidden_Sector was sized from the stripped data.

The smallest fix is to make the assignment to SMC_ROM_FILE(n) after 読込 in all eight handlers, so both references end on the final array. I also want the comment above slot 0 to say why the order matters. I considered two other ways. One is to have 読込 write SMC_ROM_FILE(slot) itself, since it already gets the slot number. The other is to drop the eight named variables in favour of the indexed array. Either is cleaner long-term but touches every reader of those variables, and the existing comment already names this pairing as a rule callers keep. Reordering keeps that rule and changes nothing else.

Edge cases: for a file without a header, 読込 probably leaves the array alone, so the order makes no difference there. If 読込 throws, the Catch aborts. SMC_ROM_FILE(n) then keeps the previous file's array while SMC_ROM_FILEn holds the new one. That is probably harmless only if ROM_SET(n) stays false on failure, and I should check that before relying on it. The .sfc branch goes through the same lines, so it is covered.

For the preview, a new form has to read Form1's default instance: ROM_SET for which slots are set, TextBox_bitmap(i).Text for the game-list title, and Hidden_Sector(i, 1) and (i, 2) for the figures. Slot 0 is shown as the menu itself. Those three fields are declared with Dim and so are private, so they become Friend. Nothing else in Form1 needs to change for that, since the write path is in the same partial class. Whatever opens the preview, probably a menu item or button, still has to be wired up.

A test should drop a headered .smc on slot 0 and a plain file on another slot through the drag-drop event, answer the confirm dialog, and write. It should then check that the cassette file holds each ROM's stripped bytes at its slot's block offset, with 0xFF padding after them, and no header bytes. A second test can open the preview and check one row per set slot, in slot order, with the expected titles and block counts.